The "check for updates" control can stay looking enabled after the UI is disabled. It can also stay disabled after the UI is re-enabled, because changing UIEnabled does not refresh it. Its enabled state should follow UIEnabled every time UIEnabled changes.

In this view model, CheckForUpdatesEnabled reads false whenever the UI is disabled, whatever value was stored in its own field. Only its own setter raises a change notification for it, though. When UIEnabled flips, the binding on CheckForUpdatesEnabled is not told, so it keeps the last value it read. The bound control then lags until someone happens to set CheckForUpdatesEnabled again. The doc comment even records this limitation.

The simplest fix is for the UIEnabled setter to also raise OnPropertyChanged for "CheckForUpdatesEnabled". The binding then re-reads the getter, which already combines both values. I don't want to write into the checkForUpdatesEnabled field from UIEnabled. Doing that would lose the value that was set independently, and re-enabling the UI must bring back whatever was stored there.

I'll update the doc comment to match. A test should toggle UIEnabled and assert that a PropertyChanged event fires for CheckForUpdatesEnabled, and that the value read back matches each combination.